The credit module's code is full of misspelled identifiers. Examples are the cached coin-damping thresholds field in the coin-damp handler, the response-code check, the user-ranking and mission-info request methods, and the multiple-submission method. The misspellings make the code harder to search and read. The wanted result is consistent, correctly spelled names across the module, with behaviour left exactly as it is.

In the coin-damp handler, the private array that holds the damping thresholds is spelled m_CachedCoinDamings. It is used in three places. The coinDampingLvl getter loops over it and returns the index of the first threshold that GetPts() falls below, or the array length if none. Init sets it to CreditDefine.CREDIT_COIN_DAMPINGS before FetchCoinDampings runs. The fetch callback replaces it only when the returned array is non-null and non-empty. I rename it to m_CachedCoinDampings in all four spots: the declaration, the getter, Init and the callback. Nothing else changes. The ordering in Init still matters, and the empty-array guard still keeps the defaults.

The field is private, so renaming it is local to this file. The sibling renames are different. RequstUserRanking becomes RequestUserRanking, GetMissioninfo becomes GetMissionInfo, and MissionSubmitMultple becomes MissionSubmitMultiple. These are part of the surface other classes call, so every caller and the HTTP handler's definitions have to change together. I still need to search the project for callers, including any string-based or reflection lookups. Otherwise the build breaks, or a call fails quietly at runtime. No new test is needed for a rename. A clean compile, plus the existing checks that coinDampingLvl still returns the same levels for fixed thresholds and point counts, confirms nothing drifted.